The cutting tool manager's copy features need to work and be covered by a test. Copying a tool group should create a new group named "Copy of <name>", then "Copy(1) of <name>" on a second copy. Each new group should hold its own copies of the source group's tools: same tool ID, new identity. A tool copied from one group should be pasted into another group and appear in that group's grid next to the tools already there. Today nothing confirms this behaviour, so a regression in naming, duplication or pasting would go unnoticed.

The test class already drives the cutting tool manager through a `WindowDriver`. It seeds mill tools with `KBMDALTests.SeedMillTool`, which returns a pair of GUIDs: the tool id first, then the group id. It also points at a folder of default `.prc` process files through `KBMDALTests.MillToolDefaults()`. Existing tests cover grouped versus loose tools and how tools are looked up by GUID and by ID. None of them exercises the group copy menu or the step copy and paste menus on `frmCuttingTools`, so I want one end-to-end test for both.

A copied tool is saved with a value for each parameter, and those values come from the host's defaults. If the default process files leave some parameters empty, saving the copy probably fails or stores something unusable. So in the constructor I open every `*.prc` file in the defaults folder with `ValvaFen.TechnologyUtility.OpenProcess` and give each technology a concrete value for parameters "498" (empty string), "101" (1) and "103" (1.0). Then I save the file back with `SaveProcess`. I would rather prepare the fixture than special-case missing defaults in the test. Whether those three parameters are the only ones that matter still needs checking against the copy code.

The test seeds two tools in separate groups: "Copied <suffix>" and "Target <suffix>". It selects the source group and clicks `MenuItemGroupsCopy` twice, selecting the source group again before each click. A copy probably moves the combo box to the new group, and I want both copies taken from the original so the name collision rule is exercised. After the second copy I select the source group once more, select the "T-COPY" row in the tools grid and click `MenuItemStepsCopy`. Then I switch to the target group, click `MenuItemStepsPaste`, and record the tool IDs the grid shows before closing the window.

After the window closes, I reload the groups with `CuttingToolGroups.Fill` and check two things for each expected name, "Copy of Copied <suffix>" and "Copy(1) of Copied <suffix>". Exactly one group must have that name; `Single` makes this fail on a duplicate. That group must contain exactly one tool, whose `ToolID` is "T-COPY-<suffix>" and whose `Id` differs from the source tool's GUID. That proves the group got a real copy of its tool rather than a shared reference.

For the paste, I compare the shown IDs after sorting them, so grid order does not matter. They must be exactly the copied tool and the target's own tool. This pins three behaviours: the naming sequence for repeated copies, that group copies duplicate their tools with new identities, and that a pasted tool shows up in the destination group without replacing what is already there. The production side of copying and pasting may need changes for this to pass, and I will look at those code paths while making it pass.